RS3's app-strings provider doesn't match the shared library. It still answers the local application data folder under its own id instead of the common one, and it still defaults to a generic metric unit system. The shared code can't find the folder and rejects the unit. RS3 needs to match what the other products now use.

Right now the RS3 provider handles the local data folder under eRFCIOStrings.local_main_dir. It builds the path from the current user's LocalApplicationData plus "\Rocscience\RS3 4.0", and GetDefaultUnitSystem returns Units.UnitSystem.METRIC. Examine3, Rocfall3 and GarveNix are each moving their own differently named folder case to the single id RFC_STR_LOCAL_APPDATA_PATH. The unit enum now uses names like LORRAVIA_METRIC_KPA, LORRAVIA_METRIC_MPA and LORRAVIA_IMPERIAL_PSF. RS3 has to follow, or it probably stops compiling or falls through to the default branch.

I'll rename only the case label and leave the path expression as it is, so the folder users already have doesn't move. For the unit system I'm choosing LORRAVIA_METRIC_KPA, the same as Examine3 and Rocfall3. METRIC has no exact counterpart, so this mapping should still be checked. A test should pin down that RFC_STR_LOCAL_APPDATA_PATH returns the same path as before and that the default unit system is kPa metric.